The names of the two arguments to the sweep-stall tracker's RecordPass call are misleading. A pass counts as "not failed" even when Drain returns false, so the name "failed" does not match what is actually counted. The argument names should state the real meaning: whether the pass left work incomplete, and whether it moved forward. That way, readers of the reverse listener don't misread the consecutive-failure logic.

In RevitReverseListener, the listener records each drain pass with _failedPasses.RecordPass. A pass that gets through normally is recorded with failed: false and madeProgress: true, even when Drain returned false. Only the exception path records failed: true and madeProgress: false, and that path reads the returned SweepStallOutcome's JustReachedLimit to log the warning once. The comments already have to explain that "failed" does not mean what it seems to. So I'm renaming the parameters to incomplete and advanced, which describe what the tracker counts. I'm not changing semantics. Both call sites keep the same boolean values, so the consecutive-failure and re-raise behaviour stays as it is.

The parameter declaration in the tracker type lives elsewhere and has to be renamed too. Every named-argument caller, including any tests, has to follow or it won't compile. Existing tests on the stall counter and the limit should pass unchanged.